In HistoryManager, the method that captures the board state for undo history is called ScreenShot. It takes no image; it records placed parts. The name misleads readers, so rename it to describe what it does and keep its behaviour exactly as it is.

ScreenShot builds a SetDataArray. It walks the floor in x, then y, then h order, and records only the player-placed parts of the listed kinds, skipping stage objects and dummy cells. Push calls it and passes the result to IsDiff. The summary comment on IsDiff cites that walk order as the reason scan-order comparison is stable. Nothing about it relates to the screen, so I am renaming it to Snapshot, which says what it produces. This is a pure rename: the method body, the walk order, and the undo stack trimming in Push stay as they are.

The method is private, so the callers I need to update are the call in Push and the reference in the IsDiff comment. I'll still search the project for other textual mentions of ScreenShot. There is no behaviour to test, so a successful build and the existing undo behaviour are enough.